In the WYSIWYG certificate editor, the "Экспертизы" grid on the first page does not keep an expertise that the user types into the grid's empty new row. Under Mono, the date and number are typed and the row is left, but the certificate is saved without that expertise. Existing expertises show correctly and are edited in place. A user adding a new expertise (date and number) must find it on the saved certificate, with the date taken as a real date. Empty rows must still be dropped, as they are today.

Today Page1 builds dgvExpertise with AutoGenerateColumns off and two text columns. Their DataPropertyName values are Edate and Enumber. The grid is bound to a BindingList<Expertise> made from certificate.Expertises. GetExpertiseList simply filters that list for entries that have a date or a non-empty number. That works for rows that already exist, because editing a cell writes back into the bound Expertise. A row the user types into the grid's new row, though, has to be committed to the list by the grid. Mono's DataGridView does not add such a row to a bound list, so the list never grows and the typed expertise is lost when saving.

I could try to force the commit, for example by handling the new row myself or by calling AddNew on the list. But that means working against Mono's binding internals and hoping the behaviour matches on .NET. It is simpler and more predictable to drop the binding entirely. I will make the grid unbound. I add one row per existing expertise with its Edate and Enumber as cell values, and keep the Expertise object in the row's Tag so existing instances are updated rather than replaced. Then the private expertises field goes away. GetExpertiseList reads the grid's rows instead.

When reading, I first call EndEdit so a cell still being edited gets committed, and I skip the IsNewRow placeholder. Each row becomes an Expertise: the one in Tag, or a fresh one for a row the user added. Then the same "has a date or a number" filter keeps dropping blank rows. The date cell is the awkward part. I give the date column ValueType DateTime and a short-date format, but Mono may leave the typed text in the cell rather than a parsed DateTime. An empty cell may be null or DBNull. Convert.ToString turns null and DBNull into an empty string, which I map to a null Edate. Otherwise Convert.ToDateTime handles both a DateTime and a string in the current culture. The number goes through Convert.ToString, so an empty cell gives an empty string and the filter drops the row if the date is empty too. A date the culture cannot parse would throw here. I leave that as it is for now and note it.

The test should follow a real user. In the existing save test, type "01.02.2024" into the first cell of the new row and "Э-17" into the second, by selecting each cell, calling BeginEdit and setting the editing control's text. Then move the current cell to the new row, leaving the typed row. After saving, the certificate should hold exactly one expertise with Enumber "Э-17" and Edate 1 February 2024. That checks both that the row is added and that the typed text is parsed into a date.